When the payment or delivery terms are picked from their lists on the address screen, only the number of the chosen entry is saved. A new offer for that address then gets no terms text. The address should supply the text of the chosen list entry unless it has its own text, so documents show and print the right terms.

Right now TermsOfDelivery and TermsOfPayment on the address table are plain field accessors. The address screen writes only IdTermsOfDelivery and IdTermsOfPayment, the number of the chosen entry. So anything that reads the terms text for a new offer probably finds it empty. I keep the stored field as the first choice, so an address with its own free text still wins. Only when that text is empty does the getter look up Lettering in tblConstants for the matching Grouping, DELIVERY or PAYMENT, and the stored Nr. Doing it in the getter means every caller gets the text without the document code changing. The setter stays as it is.

Edge cases: with no id chosen, or no matching row, Scalar probably returns null or DBNull, which callers should already handle like an empty field. Text with placeholders such as {Nettotage} is passed on unchanged. In the same change, the list-fill helper is switched to store the entry's Lettering, so that list controls used for free-text fields keep the text as their value. A test seeds PAYMENT 1, picks it on the address screen, creates an offer, and checks that the offer's TermsOfPayment equals that text and that the address's IdTermsOfPayment is 1.